Writing text into OMSRemarks.Empty, whether through StringConversion or the indexer, changes the shared value, so every later user of Empty sees that text instead of an empty remark. Empty should always read back as empty, no matter what any caller did to a copy.

Today OMSRemarks.Empty is a static, non-readonly field built once with an empty string. Its buffer is a reference type that the indexer and StringConversion write into in place. Copying the struct therefore still shares that one buffer, so a caller who assigns Empty to a local and sets text on it overwrites the bytes of Empty for everyone. Making the field readonly would not help, because the buffer inside it stays mutable. Cloning the buffer on every write would touch every mutator. The simplest fix is to make Empty a property that returns a new OMSRemarks(string.Empty) on every read. The constructor already allocates a fresh buffer each time, so no two reads share storage. Code that uses Empty as an expression keeps working after the switch. Anything that assigns to Empty, or passes it by ref, would break and still needs a look.

The test should take Empty into a local, set StringConversion to some text, and then assert that casting OMSRemarks.Empty to string gives "". While I'm in this test, I also want to pin down that a non-ASCII string such as "prix réglé" round-trips unchanged through the OMSMessageString conversion.